The replay class's playback, recording, replay initialisation and camera-selection code uses placeholder local names: gameObject, gameObject2 through gameObject4, gameObjectsWithTag2, componentsInChildren, @object, num, flag and raycastHit. They say nothing about what each variable holds, and gameObject shadows the component's own gameObject property. This makes the replay logic hard to follow and easy to misread when changing it. I want these locals to have descriptive names that reflect their role, such as the replayed object, the weather object, the landing lights, the camera distance and whether a camera was found. Behaviour must stay exactly the same.

The playback step walks ReplayObjectList and, for each object the current frame has an entry for, calls SetReplayFrame with that object's frame. Recording builds a ReplayFrame by calling RecordReplayFrame on every object in the list. Replay initialisation does several jobs in order: it swaps the Rain, Snow and Storm clones for their replay prefabs, calls InitReplay on the objects, turns off landing lights when the weather set has no lights or the quality level is 0, and collects every ReplayCamera in the scene. The camera-selection method searches forward from the current camera index. It skips cameras that are 2000 units or more from the aircraft unless AlwaysInclude is set, then accepts a camera when it is within 100 units or when a raycast toward the aircraft hits nothing in the mask. If no camera qualifies, it falls back to index -1.

None of this is wrong. The problem is readability. Locals named gameObject, gameObject2, gameObject3 and gameObject4 look like the same kind of thing when they are not. The name gameObject also hides the inherited MonoBehaviour property, so a reader might think the method refers to this component's own object. The names num and flag in the camera search hide that one is a distance used in two comparisons and a raycast length, and the other records whether a camera was chosen.

I'll rename in place and leave everything else alone. The loop variables over ReplayObjectList become replayObject. Each loop has its own scope, so reusing the name in playback, recording and initialisation does not clash. The single variable that holds the Rain, Snow and Storm finds in turn becomes weather. I keep the reuse of one variable, because splitting it into three would change the shape of the code for no gain. The two landing-light blocks each declare landingLights and landingLight inside their own if bodies, so the same names can appear in both without conflict. componentsInChildren becomes lights, @object becomes cameraObject, num becomes distance, raycastHit becomes hit, and flag becomes found.

I could also pull the repeated this.replayFrames[this.replayIndex].ObjectFrames lookups into a local, or merge the duplicated weather blocks. That would be real restructuring, though, and it would make it harder to confirm the rename is neutral. It is better done separately. The raycast hit value is still unused, and I leave that as it is.

I need to check scope carefully. Inside the initialisation method, weather is declared at method level and replayObject only in the foreach, and the existing loop counter j does not collide with either. In the camera method, distance and hit are declared inside the for body, found outside it, and the existing light loop variable in initialisation is untouched. Since this is a rename of locals only, no other file depends on these names, and the public members and comments stay the same.

Tests should show that behaviour has not changed. Recording should produce frames keyed by the same objects. Playback should apply frames only to objects that are present, and initialisation should swap weather objects and disable lights under the same conditions. Camera selection should still pick the first qualifying camera after the current index using the 2000 and 100 thresholds and fall back to -1. A build that compiles cleanly, followed by a short record-and-replay pass, probably covers it.